In the player-merge code that repoints records from a removed player to a replacement, the Imports queries name their lambda parameter `g`, as if they were game queries. This misleads readers. They should use a parameter name that fits imports, so the intent reads clearly. Behaviour should not change.

While reassigning a removed player's data to the replacement, the code runs a chain of queries. Games use `g`, Dialogs use `d`, and the `ForEach` callbacks on imports already use `i`. The two `context.Imports` queries are the odd ones out. Their `Include`, and the `Where` filters on `Hand.PlayerId` and `ImportedById`, use `g`, probably copied from the games queries just above. Inside one statement the parameter switches from `g` in the query to `i` in the callback, which makes it look like two different entities are involved.

I'll rename the lambda parameters in those two Imports queries to `i`. That matches the callbacks and the per-entity convention the rest of the block follows. Lambda parameter names don't affect the expression trees EF translates, so the queries, the hand mapping and the `ImportedById` reassignment all behave the same. No other code needs to change, and no new test is needed. Any existing tests that merge players with imports should pass unchanged.